The enumerated values that the scan service uses for scan status, file type and detection source have been renamed in the types it depends on, so this service and the code around it no longer build against them. The service also has a timing fault. A scan that finishes almost at once can call back with its final status before the new report and timer are ready. The result can be lost, land in the wrong report, or be overwritten, leaving the scan looking unfinished. Scans should compile against the new names and report every outcome reliably, however short the scan.

The service starts a full scan and a path scan in the same way. It builds `scanThread`, sets `IsBackground`, and calls `scanThread.Start()` right away. Only after that does it create `scanReport` through `scanReporter.CreateNewScanReport()`, set up the timer, zero `scanDuration` and clear `isScanFinalized`. The status callback runs on the worker thread. When it sees a terminal status it calls `scanTimer.Stop()` and `scanReport.AddScanInfo(...)`, then raises `OnScanCompleted`. Nothing makes the worker wait for the setup on the calling thread.

A short scan can therefore reach its terminal status while the caller is still between `Start()` and the end of setup. Three things can go wrong. The callback may write into the previous report, or into a null one on the first run. It may stop a timer that is then restarted. Worst, the caller may set `isScanFinalized = false` after the scan has already been finalized, so `IsScanFinalized` stays wrong. The fix is to move `scanThread.Start()` to the very end of both methods, after all state the callback reads is in place. I'll add a short comment so nobody moves it back. I considered locking around the setup and the callback, but that only adds contention to fix an ordering mistake. Creating the thread last does not help either, since starting it is what matters. Starting last is the smallest correct change.

The rest of the work is mechanical renaming. `START` becomes `SCAN_ENUMERATING`, `IN_PROGRESS` becomes `SCAN_SCANNING`, and `COMPLETED`, `FAILED` and `CANCELED` become `SCAN_FINISHED`, `SCAN_FAILED` and `SCAN_STOPPED`. `NOT_STARTED` becomes `SCAN_NOT_STARTED`. For file type, `SCAN_OBJECT` becomes `FILE_FAILED`, and the detection callback uses it to count failed scan objects. `PUP` becomes `FILE_SUSPICIOUS`. For detection source, `BROWSER_EXTENSIONS` becomes `DETECTION_BROWSER` and `INFECTION_SOURCE_FILESYSTEM` becomes `DETECTION_FILE`. The logic must stay the same. `IsThereOnGoingScan` still means "enumerating or scanning". Progress is still not raised for the first status. The terminal cases still share one branch, and only the failed case logs the SDK error code.

Other code has to follow. The detection list item uses the PUP colour check and the "not from the file system means Delete" default. The real-time scan reporter writes a completed status into each per-detection report. Both need the new names. I also still need to search the rest of the solution for the old members, including any switch statements or mappings that persist these values. Stored or logged integers only stay valid if the underlying numbers did not change, and I haven't checked that yet.

One edge case stays open. Any code after `Start()` is still racing with the worker, so nothing that the callback reads may be added after that call. Also, if a previous scan's callback fires late, it will now write into the newly created report. Whether `StopScan` waits for the old thread to end still needs a look.

A test should run a scan that completes at once, perhaps with an empty path list or a stubbed SDK. It should then check that the terminal status lands in the newly created report, that `IsScanFinalized` ends up true, and that `OnScanCompleted` fires once. A second test should check that the status mapping behaves as before. The enumerating status should raise `OnScanStarted` and no progress. The scanning status should raise `OnScan`. Each terminal status should be recorded. A failed-object detection should be counted, and a browser detection should be ignored when browser cleanup is off.